The linking arcs inserted between consecutive toolpath passes come out as straight segments. The arc's middle point is the chord midpoint, so the three points are collinear. Each link should be a proper half circle that bulges ahead of the previous pass's end, giving a smooth tool transition.

Right now, for each pair of passes, the code takes the end of toolpaths[i - 1] and the start of toolpaths[i]. It builds mid as the plain average of those two points and passes end, mid and start to the three-point Arc constructor. Those three points lie on one line, so the arc is degenerate. distanceBetween, half the chord, is computed but never used, which shows what was meant.

My fix keeps the chord midpoint and offsets it by distanceBetween along toolpaths[i - 1].TangentAtEnd. That puts the middle point one radius off the chord, so the three points define a half circle whose bulge follows the direction the tool was already moving. A half circle needs that offset to be perpendicular to the chord. This holds when passes are parallel and stepped sideways, but probably not for arbitrary geometry, so I should check it. If end and start coincide, the offset is zero and the arc stays degenerate. A test should check that the inserted ArcCurve's midpoint sits at radius distanceBetween from the chord midpoint.